The word "garnenexe" appears as a name for a point in time in the notifications panel and as a name for an absolute position in the precision probe. It means nothing to a reader. Rename it in each place to a word that says what the value is, so the code reads clearly.

In NotificationsPanel, the `_times` list holds tuples of a label, a DateTimeOffset and a deadline flag. The DateTimeOffset element is named `Garnenexe`. The refresh loop deconstructs each tuple into `garnenexe` and passes it to `TimeText.Relative` together with `now`. The value is the moment the relative label refers to, so `At` fits. I rename the tuple element and the loop variable together so they stay consistent. This is a pure rename and the label text does not change.

The same term shows up in PrecisionProbe. There `Garnenexe` is the helper that converts a SplitLocation to a double position in metres, and its comments use "garnenexe" and "garnenexes" as nouns. In that context the name should be `Absolute`, and the comments should say "absolute position". I should search the project for any other occurrence so none is left. Renaming a tuple element can break callers that access `.Garnenexe`, but the compiler will flag those. Because behaviour is unchanged, no new test is needed, and a clean build is enough to confirm it.